With the marketplace parameter that says how to read the order's original id left at its shipped default, the marketplace orders screen should open without showing any error message. Today there is no check of this, so a regression could make the screen fail for a freshly configured store without anyone noticing.

The test Canal_incluido_abre_pedidos_da_loja already configures mp_parametros with a store and mp_avancado=0. It then opens Pedidos Marketplace - Loja and asserts that no frmMensagem was shown and that the screen opened. It never touches frmMP_Pedidos. That screen probably builds its query from campo_originalid, so the shipped value of that column needs its own check. Setting it to the column default, rather than a hand-picked string, reproduces what a new install has.

I want to extend this same test rather than write a new one, because it already puts the store and channel in place. I reset campo_originalid=default, then open frmMP_Pedidos while a 100 ms Timer watches for frmMensagem. For each dialog it records wc_mensagem_corpo into wl_mensagens and clicks cmdOk, so a modal error cannot block the test. The test should fail if any message appears, so I assert that the joined wl_mensagens is empty. Whatever screen or query change makes the default value work still needs a look outside this test.